When a created token comes back with its card written the way the card's own ToJson writes it, with expMonth and expYear as bare numbers rather than quoted strings, the resulting token's card does not keep its expiry. Callers then see a card with the wrong month and year. The token's card should keep the expiry no matter which of the two forms it arrives in.

The existing test only checks a token built from a real CreateToken round trip, and there the card's expiry already matches GoodCard. The failing case is a card whose expMonth and expYear are JSON numbers, the form ToJson produces. The code that reads the token's card probably picks up only quoted values for those keys, so numeric ones fall back to defaults. I still need to look at that reader, and then make it accept both quoted and unquoted numbers without changing how the string fields such as number and cvc are read. I will fix the reader itself and not make ToJson quote the numbers, because other consumers rely on ToJson's current output.

For the test, I drive the native callback path directly. I find the UniStripeManager object and take the uuid from the last reply its ReplyRecorder logged. I add one to predict the uuid of the next CreateToken call, then send OnTokenCreated with that uuid. The token payload embeds the card as a serialized JSON string, has liveMode 0 and a created timestamp, and is URI-escaped. The test should pin down that tokenId comes through as "tok_1" and that the expiry tuple equals GoodCard's.